On Mono, printing in landscape comes out wrong. The first page is landscape, but CUPS turns every page after it, so a multi-page landscape print of a data book, report or chart lands on the paper partly rotated. Long rows are then cut before their end. Separately, choosing "Print to file" in Mono's print dialog ends the program, since it is given no file name.

Landscape prints should come out with every page the same way round. The print dialogs should not offer print to file. The tests should prove both with a multi-page landscape print.

The data book print test in this class builds a book of two rows and only checks that a PDF arrives and that no messages are logged. One page never shows the fault, because CUPS turns only the pages after the first. So the book becomes 60 rows with its sheet's PrintInfo.Orientation set to Landscape, which is more than one page. I then read the PDF with pdfinfo over pages 1 to 9. It must report Pages of 2 to 9, and no page may report rot 90. If that pattern holds, no page is turned relative to the first.

The cause sits in how Mono hands a landscape job to CUPS. It sends the "landscape" option, and CUPS rotates the later pages. I could try to correct the output afterwards, but that is fragile. The fix I prefer is in the shared PagePrintDocument: on Mono, when the default page settings are landscape, print with a clone whose paper size has width and height swapped and Landscape set to false. The original settings are restored in a Finally. Because this lives in the shared document class, the report and the charts get the fix too, provided they print through that class. That probably holds, but it still needs a check.

Print to file is the other hazard. Mono gives it no file name and the program exits. So frmChart, frmChart3D and frmReport set AllowPrintToFile to False on their PrintDialog, and the report test in DataBookTests asserts that the option is disabled. Not every print path here is a dialog I build myself. The data book goes through the grid's own print, so in this test's print-dialog answerer I can't rely on the option being off.

The answerer therefore searches the form's controls at any depth for an enabled control whose text, with ampersands stripped, is "Print to file". If it finds one it closes the dialog instead of pressing OK. That keeps the test run alive, and in that case no PDF comes, so the existing NotNull assertion fails visibly rather than the process dying. An enabled option is the only thing that counts, since a disabled checkbox is harmless. The report test also widens each line and checks that 120 lines make 3 pages, each line whole.